In the key editor, deleting a key drops it from the list view, but the editor's own key collection keeps it, so later actions can act on the wrong key. Separately, the import choices leave out the sheet's current range instead of the range actually being edited.

When a key is deleted, Globals.Configuration.RemoveKey succeeds and the item is removed from listViewKeys at the given index. The parallel settings collection, which probably mirrors the list view row for row, is never touched. After the first deletion every index past that point is off by one, so selecting or editing a key by index can reach a stale or neighbouring entry. The fix is to remove the same index from settings right after the list view item goes. That keeps the two in step without rebuilding either one.

The import list builds "sheet - range" entries and skips one range. Today it compares against Globals.Configuration.CurrentSheet.CurrentRange.ID. The editor can be opened for a range other than the current one, so the skipped entry should be Globals.CurrentKeyEditingRange. That global probably has to be set wherever the editor is opened, and I still need to check those call sites. Tests should cover three things: deleting the first, middle and last key leaves settings and the list view the same length and in the same order; the selection after deleting the last key is empty; and import choices exclude the edited range but include the sheet's current range when the two differ.